The binding validation code does not build. The rule-order enum is declared twice in the same namespace, with different member names in each place. References written as `Validation.something` are also ambiguous between our validation namespace and WPF's `Validation` class. I want a single rule-order enum whose raw-value member is called `ValueFromTarget`, and every reference resolved explicitly, so the project compiles with its behaviour unchanged.

`ValidationRuleOrder` is declared in the rule base file with `BeforeConvert` and `AfterConvert`. The file that holds `IValidationRule` declares it again with `ValueFromTarget` and `AfterConvert`. Two declarations of one type in one namespace cannot compile. I keep the enum next to `proValidationRuleBase` because it has the doc comments, and I drop the copy beside the interface. For the shared member name I choose `ValueFromTarget` over `BeforeConvert`. It is the name the other declaration already uses, so existing callers probably expect it, and it says what the rule sees: the raw value from the target. I reword the summary to match. I still need to search the project for any remaining `BeforeConvert` usages. The constructor default of `AfterConvert` stays as it is.

The second problem is name lookup. Inside `Prometheus.Binding.Validation.Rules` and `Prometheus.Binding.Validation`, `Validation.proValidationResultType` and `Validation.ErrorsProperty` depend on how `Validation` resolves, and it can hit either our namespace or `System.Windows.Controls.Validation`. In the rule base I drop the prefix from `InvalidResultType`, the constructor and `FormatError`. The type should resolve through the enclosing namespace, though I should confirm it lives in `Prometheus.Binding.Validation`. Where the WPF attached property is meant, `element.SetValue` gets the fully qualified `System.Windows.Controls.Validation.ErrorsProperty`. A test should check three things: the project builds, a new rule defaults to `AfterConvert` and `Error`, and `FormatError` still produces "Error: Value can not be: -3." for -3.